Project creation refuses any project with fewer than three tasks, returning StatusNotReported before anything is sent. Small projects, even ones with no tasks, are legitimate and should be created. Only a missing project should be turned away. The template-file listing check should also build and work.

The creation method returns CreationStatus.StatusNotReported when solvarixProjectModel is null or when ProjectTasks.Count is below 3. That task-count threshold is an arbitrary rule, and it silently drops small projects. I want only the null guard to remain, so the early return still comes before any login setup or token change for a missing project. Then zero-, one- and two-task projects reach the normal path. That path still needs a look to confirm it copes with an empty ProjectTasks. A null ProjectTasks is no longer dereferenced at this point, so any failure from it would surface further on.

In the template listing, files is tested with files?.Children, but the count check reads files.Children directly. That form suggests files is a nullable value type, which probably means the direct member access does not compile. Going through files.Value.Children is correct there, because the null check before it short-circuits. Tests should pin three things. A null project returns StatusNotReported and leaves the login state alone. Projects with fewer than three tasks proceed to creation. A missing or empty template folder yields an empty list.